When free spins start, the VFX meshes fade in by tweening their `_GlobalTint` from alpha 0 up to the tint they have at that moment. If a fade was interrupted, or a previous free-spins round left the tint partway, the mesh fades up to that wrong value and can stay dim or invisible. Each fade-in should always end at the tint the mesh had at startup.

Right now the free-spins transition reads `_GlobalTint` from each mesh's material instance at that moment. It then builds a copy with alpha 0 and runs `DOColor(...).From()`. That tweens from the transparent copy back up to whatever value was read. The end point is whatever the material holds when the tween begins, so any leftover alpha is treated as the target. An interrupted `From()` tween, or a tint left partway by an earlier round, compounds over later rounds. The meshes end up stuck faded.

I'll capture the original tints once, in the same setup method where the normal background pieces are chosen. I'll keep them in a `Color[]` that runs parallel to `_vfxMeshes`, guarded by a null check on the array. Reading `.material` there creates the per-renderer instances earlier, which is fine because the tween code reads `.material` anyway. In the transition I'll use the stored tint, write it back with `SetColor`, and then run the same `From()` tween. That way both the start and end values are anchored. I'm not reading from `sharedMaterial`, because the instance may already differ from the asset. I'm not killing tweens either, because the stored value alone fixes the end point. The loop must still index within `_vfxMeshes.Length`, and the tint array must exist whenever meshes do. I still need to check whether anything else tints these meshes during the game and expects that tint to be kept. A test should run the transition twice, interrupting the first tween, and assert the final `_GlobalTint` equals the startup value.